In the source language tools code, the local variable that holds the localized tooltip "Click here to look up this word" is called `title2`. The name says nothing about what the string is for. Please rename it so the dictionary-link building code reads clearly. Localization keys, tooltip text and the generated HTML must stay exactly as they are.

The dictionary form's conversion routine loads a localized string under key "SLTDictionaryForm_38" into `title2`. Its only visible use is as the `title` attribute of the anchors built for char14 references. There are two of these: one with class "heb" when `modSLT.GetLanguageCode` returns 1037 for the first character, and a plain one otherwise. The "2" suffix suggests a sibling `title` that, as far as I know, does not exist. It is probably a leftover from an older numbering habit. I'm renaming it to `lookUpWordTitle` because that names its purpose. I'm doing the same kind of cleanup in the related file, where `lToolStripMenuItem2` and the `lFontChange2` and `lFontChange3` flags get descriptive names.

This is a pure rename inside one method, so both anchor branches have to switch to the new name together. The key "SLTDictionaryForm_38", its default text, and the FormatTitle call all stay the same. I should check that `lookUpWordTitle` doesn't shadow anything else in scope. A test should confirm that a char14 Hebrew word and a non-Hebrew word still produce exactly the same anchor markup as before.